Pressing F12 on the browser form when no Motorola scanner read is active can crash the form, because F12 always tries to stop and restart a read. F12 should only act when a reader is actually running, and the tests should cover this.

Right now the Form2_KeyDown handler reacts to F12 by calling myScanSampleAPI.StopRead() and then restarting the read, with no check. The test already asserts that myScanSampleAPI and bcr are null in the state it builds, so an F12 press there would probably dereference a null API object. I will guard the F12 branch with the existing isReaderInitiated flag instead of null-checking myScanSampleAPI. The flag says whether a read is live, which is the real condition for "restart the read", while a non-null API object could still exist without an active read. The other keys (Exit, F13, '|', F8) stay as they are.

In the test, I'll send an F12 KeyEventArgs through Form2_KeyDown before the F13 and F8 checks, in the state with no reader. It should simply not throw. The existing assertions on btnopc and pnlAuditar visibility then confirm the handler still works afterward. I'll also update the comment to say that F12 only restarts a Motorola read.